The installer's custom UI view model no longer builds against the current shared libraries. Enum members it uses have been renamed: the view visibility states, the message box results, and the help and tour URL keys. Several helper signatures have also changed, and the global internet connection can no longer be assigned directly. The project needs to compile again while the installer behaves as before. That means the same screens, prompts, links, region detection and connection checks. Connection handlers must still be detached and the connection cleaned up when checking stops.

The view model is full of references the shared assemblies no longer accept. It switches screens by comparing `_currentState` against members like `ShowFailedInstall` and `ShowUninstalling`. It reads message box answers as `Result.YES`, `NO` and `OK`. It looks up `UrlEnum.Eservice` and `InstallWizardTour`, and it assigns `InternetConnection.Current` directly. Each of these now has a new name or a new shape. The fix is mechanical, but it touches nearly every visibility property, `Cancel` and the uninstall prompts. The mapping has to be one to one: `ShowInstallButton` becomes `ClickToInstallGrid`, `ShowHelpVisible` becomes `HelpGrid`, `ShowMigrationProgress` becomes `MigrationProgress`, and so on. The installing, uninstalling and completed screens must also keep their distinct states.

The smaller call-site changes follow the new signatures. `GetUncachedApplicationRegionFromFirstTimeIniPath` now takes a build type, and I pass `BuildType.Product`, which I believe is right for a shipped installer; that still needs a look. `AnyExist` now needs an argument. I pass null, assuming null means "no filter" so the any-estimate check for each synced instance keeps its meaning. I should confirm that. `UnBlockJalterelForThisProcess` now returns its reason through `out`. `UpperFirst` and `MigrationParameters.ToArgumentString` become static calls. I give the synced-instances loop an explicit `int`, because the instance id is what `SetInstance` and `InstanceId` take.

Name clashes need resolving. The bare `Log.RecordException` is probably ambiguous now, so I qualify it as `Gibraltar.Agent.Log`. I alias `RequestState` to the WiX bootstrapper type, in the same way `BootstrapperResult` and `ErrorEventArgs` are already aliased. I drop `using Jalterel.Core.Interfaces`, which probably either brings in a colliding name or no longer resolves. I need to check that nothing in the file still needs it.

The internet connection is the only part with real design weight. `Current` is now read-only and typed as its interface, so I can't assign it, and the events and `GetIsForcedOffline` on the model can't be reached through it. I could cast `Current` back to `InternetConnectionModel` at every use, but that is fragile. Once the default connection is back in place, the cast would fail quietly or target the wrong object. Instead I keep the model in a `_internetConnection` field, hook all handlers onto that field, and install it through `SetInternetConnectionForTesting`. Despite its name, that is the one setter the library offers. The proxy-credentials callback re-checks through the field as well.

Teardown has to stay idempotent. `StopCheckingInternet` guards on the field rather than on `Current`. It detaches the proxy, established and lost handlers, clears `GetIsForcedOffline`, and calls `ResetToDefaultConnection`. That call disposes the model and restores the library's own connection, so I no longer dispose it myself. Then it nulls the field, which makes a second call a no-op. One edge case: the IoC registration's lambda reads `Current` lazily, so after stopping it hands out the default connection and not a disposed model. That seems right.

Beyond the build passing, a test should pin down the connection lifecycle. After setup, `Current` should be the kept model. After stop, the handlers should be gone and `Current` should be the default connection. A second stop should change nothing. It would also be worth a small check that each visibility property's getter and setter agree on its renamed state, and that Yes/No answers still drive uninstall and rollback.